When every IGBT test has been completed and none failed, the IGBT precondition screen never says so. Its label keeps whatever text it showed before. It should then state that the test passed, so operators can tell a passing precondition from an outdated or unset one.

The IGBT precondition control receives an IgbtPreconditionInfo. It sets lbl_Precondition to the not-completed text when AllIgbtTestCompleted is false. Otherwise it uses the failed text when AnyIgbtTestFailed is true. The comment says outright that the text is left unchanged in the remaining case, so a fully passing state shows stale text. The fix is to give that branch its own else, using the existing success resource, IGBT_TEST_Sucess (the spelling is odd, but that is the resource name). Not-completed still takes priority over failed, as before. I keep the if/else-if order and only complete the chain rather than reworking the logic. The comment also needs updating.

For the test, I load a FrameApplication and set the device's MultimeterTestCompleted attribute to true. I probably also need to confirm that this alone makes AllIgbtTestCompleted true with no failure. Then I open IgbtPreConditionUC in MainForm and assert that lbl_Precondition reads "Test passed".